The local variable that decides which run animation plays has a misleading name. It suggests an index conversion, but it actually holds how many of the possible draws pick the plain Run state. I want it renamed so the name says what it counts. Readers should not misread the weighting of Run, Run2, Run3 and Run4. Behaviour must stay identical.

Right now the code sets an int named fromOneIndexToZero to 10. It draws UnityEngine.Random.Range(0, fromOneIndexToZero + 3), which yields 0 through 12. Any draw below the variable gives Run. A draw equal to it gives Run2, one above gives Run3 and two above gives Run4, and only Run4 fires the Sprint camera trigger. The comment above already explains the 10-in-13 weighting, but the variable name talks about shifting indices. That has nothing to do with its role, so someone tuning the odds could misread it. Calling it plainRunDraws says what it is: the number of outcomes that give plain Run.

I am only renaming. The value, the upper bound of +3 and every comparison stay the same, so the distribution and the camera triggers don't change. I am not reworking the four separate if blocks into an else-if chain, because that is outside a naming fix. The variable is local, so nothing outside this method refers to it. A test that stubs the random draw should still map 0–9, 10, 11 and 12 to Run, Run2, Run3 and Run4 with the same camera triggers.